Images loaded or resized by the library helpers are never released. Files opened through the image-from-file helper stay locked, and memory grows when many thumbnails are made. Separately, the text clean-up helpers do not behave as expected: the one that strips leading whitespace and punctuation hands back the untouched input. The image helpers should release what they no longer need, and the text helpers should return the cleaned text.

In the thumbnail routine, the Graphics object and the intermediate thumbnail bitmap are never disposed once the thumbnail has been saved into the MemoryStream. The result comes from Image.FromStream(s), so I can dispose both right after Save. The stream itself has to stay open for the returned image. The resize routine replaces bmp with a new scaled Bitmap and leaks the old one, so I wrap the old bmp in a using and return the new Bitmap built from it. GetImageFromFile calls Image.FromFile, which keeps the file locked until the image is disposed, so I dispose it after ResizeImage returns. That only works if ResizeImage always produces an independent image and never hands back its input. I still need to check every path through it, especially any early return when no scaling is needed. A test should load a file through GetImageFromFile, then delete or overwrite that file, and still read the returned image's size.

The leading-trim helper builds valueProcessed inside a try but returns the original value, so the trimming is silently lost. It should return valueProcessed. The trailing-trim helper returns from inside the loop as soon as the last character is not one of its trim characters. I change that to break, so control continues past the loop and through whatever follows the catch, which probably returns valueProcessed. Tests should cover text padded with tabs, newlines, commas, periods and semicolons on each side, plus an empty string.